When goods are received without a plan, the stock details come back from the server after a barcode, lot or part code is scanned, but the item's retail tax rate is not taken up. The received line then carries a missing or stale tax rate. It should use the tax rate the server returns for that item.

In the unplanned goods-receipt flow, the code builds a URL for the StokGetirBarkodPartiStokKodunaGore endpoint and calls GetStringAsync. It deserializes the reply into StokDetay, loads the Ayar record by ID, and then branches on StokPartiBarkod. StokDetay already carries PerakendeVergi, but nothing copies it into the page-level vergi string, which is probably used later when the line is built or saved. So vergi keeps whatever it held before, which may be empty or the previous item's rate.

The simplest fix is to set vergi from StokDetay.PerakendeVergi.ToString() right after deserialization, before the switch, so that every branch sees it. I should not fetch the rate again or work it out somewhere else. I still need to check whether the deserialized object can be null before its property is read, and I need to find where vergi is consumed. A test should scan a stock item whose reply has a known PerakendeVergi, then confirm that vergi holds that value and that a second scan replaces the first rate.